When a four-step script report is printed and its window is then closed, the program dies later, once the leftover screens are finalized. Printing and closing a report should leave the program running, because losing the session mid-work is unacceptable.

The render pass on the worker thread takes a lock on _img and creates a Graphics over it with Graphics.FromImage. It then draws the measure and difference paths, and the balance-point line when _showBalancePoint is set. That Graphics is never disposed, so it outlives the pass and is left for the finalizer to clean up. Probably, after printing and closing the window, the image it wraps is already gone when the finalizer runs, and that finalization is what takes the process down. The fix I'm going with is to wrap all of the drawing in a using block on g, so it is released as soon as drawing ends. The readiness and value-release logic after the block stays as it is. Disposing right after drawing seems more reliable than trying to control finalization order.

The same leak appears in the other graph renderers. One calls Graphics.FromImage(_img) inline for Clear, DrawLine and FillPolygon, and two others keep a g that is never disposed. Each of those needs the same using treatment. The test should open the four-step script window, print it, close it, and then run several GC.Collect and WaitForPendingFinalizers passes. It should check that the test host is still alive afterwards.